When SongManager runs under Mono, the lookup dropdowns on the song forms come up empty. This covers song type, language, tone, picture type, dance type, movie type and category, and it happens with both the Chinese-name and English-name loaders. On Windows .NET the same boxes fill correctly from the lookup tables. Without these choices a user cannot pick or save values, and editing a song cannot preselect its current values. The dropdowns should show every row of each lookup table under Mono. SelectedValue should still return the fValue string on both runtimes.

Each loader in this file reads a lookup table, for example tLanguage or tTone. It adds one ComboBoxItem per row to the combo's Items, passing fValue plus either fName or fNameEN. Then it sets the combo's DataSource to that same Items collection. The comment says why the self-binding exists. Without a data source, the designer's DisplayMember "Text" and ValueMember "Value" do nothing, and SelectedValue comes back null. The save path, and probably the edit-time lookups by SelectedValue, depend on that binding, so removing it is not an option.

The trouble is the self-reference. On Mono, assigning DataSource clears the Items collection before it refills from the new source. When the new source is that very collection, the clear empties the source, and nothing is left to refill with. Windows Forms on .NET evidently copies or enumerates the source first, which is why the pattern only looks correct there. So the bug is in aliasing the data source to the collection being rebuilt, not in the binding as such.

The smallest fix is to bind to a snapshot: pass new ArrayList(combo.Items) as the DataSource. The ArrayList constructor copies the elements before DataSource is assigned, so Mono's clear cannot reach the copy. Items then refills with the same ComboBoxItem instances, in the same order, and DisplayMember and ValueMember resolve just as they did. I need a using for System.Collections. I could instead build a List<ComboBoxItem> straight from the DataTable and skip Items. That would change every loader's loop shape and add a generic using where none exists today. Copying keeps each loader's structure as it is and makes the change uniform. A DataTable binding with DisplayMember fName would also work, but it would clash with the designer's "Text" and "Value" members and with the English variant, which reads fNameEN.

There are seven combos in the Chinese-name loader and seven more in the English-name loader, and every one of them needs the same edit. The explanatory comment should also say why a copy is used, so nobody later collapses it back to self-binding. Other forms in the project repeat the pattern with the same combo names, including a nested variant and a dr-based variant. They need the identical change, or the bug stays on those screens.

Edge cases: an empty lookup table gives an empty ArrayList, which binds without error, just as before. The copy is a one-time snapshot, so anything that adds to Items after binding would now diverge from the source. In any case, a combo with a DataSource rejects direct Items changes, so this probably changes nothing. It is worth a look that no loader runs twice on the same combo without first clearing its DataSource. Clearing Items on a bound combo throws on .NET, so a repeat call would probably fail before it ever reached the copy. Each loader must keep adding items before the copy is taken, or the snapshot will be empty.

A test should run a loader against a small fake table and check the result under both runtimes. It should assert that Items.Count equals the row count and that each display string matches fName, or fNameEN for the English loader. Setting SelectedIndex should then make SelectedValue return the matching fValue string, and assigning SelectedValue should select the right item, which is what the edit path relies on.